The size converter misbehaves at the edges. Formatting a value of exactly zero relies on casting an infinite number to an integer, so the number of decimal places it gets is not well defined. And typing a value large or small enough to switch the display unit gets read again in the new unit, so the stored size is not what the user entered. Zero should format with the normal decimal count, and entered values should be kept as typed.

In the digit calculation, `Math.Log10(Math.Abs(user))` is negative infinity when `user` is 0. `-exponent + AdditionalDigits` then becomes positive infinity, and the `(int)` cast of that feeds `Math.Max`. The result of that cast is not something I want to depend on. It may leave `digits` alone or push it to a huge count that probably breaks the formatting later. The loop above already skips zero, so zero should skip this adjustment too. Guarding the line with `user != 0f` does that, and `FixedDigits` still overrides `digits` afterwards. The comment needs to say that zero is left out on purpose.

In `ConvertFrom`, the value is parsed and `CheckUnit(o)` may switch `DisplayUnit` because of its magnitude. The code first saves the old unit and, if it changed, parses the same input again. A number typed in the old unit is then read in the new one, so its magnitude is silently scaled. The value from the first parse is the one the user meant. The fix is to drop the saved unit and the second parse and return `o`, letting the new unit affect only later display.

Tests should check that zero formats with the usual number of digits, and that a number which crosses a unit threshold comes back with the same magnitude it was entered with.